Reading or setting which channels are enabled does not work for an AI card sitting in a remote 8K unit. The channel-enable get and set still go out as plain $AA6 and $AA5VV, so the command never names the card's slot, and the unit cannot tell which card is meant. Both should address the card by its slot, just as the other remote 8K AI commands do, so that channel enable can be managed on these cards. Offline behaviour should stay as it is.

Today GetChannelEnable builds "$" + Protocol.AA(io) + "6" and SetChannelEnable builds "$" + Protocol.AA(io) + body, where body starts with "5". Neither looks at io.module.remote8K, so a remote 8K card gets the command addressed to the unit itself. The newer AI and AO code for remote 8K cards, and the 8K alarm code, put "S" + slot after AA, for example "$AA" + "S" + io.slotLocate + "9...". The channel-enable pair is left out of that scheme.

The fix is to put the same conditional "S" + io.slotLocate between AA and the command code in both calls, so the commands become $AASi6 and $AASi5VV on a remote 8K card and stay unchanged otherwise. AIProtocol has a private CardHead helper that builds exactly this prefix. It may live in the same partial class, but I am keeping the change to an inline expression that mirrors it, so these two methods stay self-contained. I will probably fold them into CardHead later. The offline branches use the CHANNEL_ENABLE_STATUS database entry and do not touch the prefix, so they stay as they are. Reply parsing stays as it is too: the slot is in the request, not in the !AAVV reply.

Tests should check that with remote8K set and slotLocate at some value, the commands sent are "$" + AA + "S" + slot + "6" and "$" + AA + "S" + slot + "5" + mask. They should also check that non-remote modules still send the old strings, and that the offline get and set results do not change. I also update the doc comments to show the Si form.